Several QueryOperator data-access methods paste caller-supplied text straight into the query strings they build. The sort-clause arguments of the paged sort and the sorted list methods are appended unchecked, and the comma-separated id list passed to the batch delete goes verbatim into an "in (...)" clause. Stray quotes, semicolons or other unexpected text therefore end up inside the executed statement. Sort arguments should be limited to plain column names with an optional asc/desc direction, rejecting anything else with an argument error. Each id should be treated as a single literal value.

Right now GetPageQueryOperatorSort builds "SELECT * FROM QueryOperator order by " plus the raw orderby and runs it through DataSource.ExecuteQuery. The list method that takes orderby, when it is non-empty, calls session.Find with "from QueryOperator " plus orderby, so that caller is expected to supply the "order by" keywords itself. The batch delete calls session.Delete with "from QueryOperator where Id in (" + idArray + ")". Nothing constrains any of these strings, so whatever the caller sends becomes part of the statement.

A sort column cannot be escaped or bound as a parameter in any useful way, so I'll validate it against a whitelist pattern instead. One private CheckOrderBy helper takes a flag for whether a leading "order by" is required, since the two call sites differ on that. It accepts one or more comma-separated names made of word characters and dots, each optionally followed by asc or desc, case-insensitively. Anything else, including null, throws ArgumentException. A valid value is returned unchanged so the query text stays the same. One edge case: a whitespace-only orderby passes the existing empty check in the Find path and will now throw instead of producing a broken query. I think that is acceptable.

For the ids, a QuoteIdList helper splits on commas, trims each piece and strips surrounding single quotes so already-quoted input isn't double-wrapped. It escapes each value with QueryCommon.EscapeSql and wraps it in quotes. I still need to confirm that helper's escaping rules and that quoted literals compare correctly against the mapped Id type. An empty idArray becomes a single empty literal, and a null one will fail in Split. Tests should cover: valid sort strings returned as-is in both modes; ones containing semicolons, parentheses or quotes rejected; and an input like a, 'b' becoming 'a','b' with embedded quotes escaped.